Callers outside this assembly can't reach the native renderer behind an AcRenderer, so they can't hand it to other native-facing code. There is also no way to tell the renderer which model window to draw, move the cursor and pick in. Queued actions need a document to target. Disposing an AcRenderer should release its native renderer exactly once, on either dispose path. Without that, native memory and handles leak.

Today the implicit conversion to AutoCam.Renderer* is internal. It returns _pRendererOverride when one is set and otherwise the owned _pRenderer. I'll make that conversion public and leave its logic alone, so external callers get the same "whichever native renderer is in effect" answer.

The queued-request processing already goes through _mpDoc.ActiveModelSheet.ActiveCamera.Window.Renderer. That means _mpDoc has to come from somewhere tied to the window. I'll add a write-only ModelWindow property that sets _mpDoc from value.ModelDocument and passes the window to the native renderer through Module1.BindModelWindow. Setting both in one place keeps picking, drawing and queued actions pointed at the same document. A getter isn't needed for this.

For cleanup I'll add a protected virtual Dispose(bool). It calls RendererNative_Destruct to release the native handles, then deletes the memory, then nulls _pRenderer. The null check makes a second call a no-op, and both the disposing and finalizing paths do the same work. It only touches _pRenderer, never the override, which this object doesn't own. This probably matches the observer and CameraOps wrappers, which free handles before memory and then null their pointer. I still need to check that the public Dispose and any finalizer route through this method.

Tests should pin down four things:
- Disposing twice doesn't crash.
- The conversion returns the override when one is set and the owned renderer otherwise.
- It yields null after dispose with no override set.
- Queued actions run against the document of the bound window.